The island test still expects a modifier description "Modifier.TerrainShapeFlat". The flat-terrain modifier now goes by "Modifier.ShapeFlat", so the subset check no longer lines up with what the map actually carries. The test should expect the current description so it checks the island's real default modifiers.

The island test resolves the MapInfo after the scene loads. It collects the Description of every ModifierInfo in map.elements into a set. It then checks that set against three names together: flat terrain, basic resources and the earn-money goal. The flat-terrain modifier's description key is now "Modifier.ShapeFlat" instead of "Modifier.TerrainShapeFlat". That is probably because terrain became its own kind of element; another test checks that Coast is a TerrainInfo itself. Because of the rename, the expected set holds a stale string and the check no longer matches the real modifiers.

I'll replace just that one string and leave "Modifier.ResourcesBasic" and "Modifier.MapGoalEarnMoney" as they are. I'll also leave the Assert.Subset call and its arguments as written. The check after it, 48 * 48 tiles, stays unchanged. The test should still confirm that all three defaults are present on the island map. I should also search the project for any other use of the old key, for example in localisation tables, to make sure "Modifier.ShapeFlat" is the name actually in use.